The home page's category and subcategory handling calls `.ToString()` on `SelectedItem.Value`, which is already a string. The redundant conversions clutter the code and trigger analyzer noise. As part of a wider cleanup of small redundancies across the pages, these should go away. The search and subgroup-loading behaviour must stay exactly the same.

In `home`, when `dcategoria` or `dsottogruppo` has an index above 0, the code reads `SelectedItem.Text` and `SelectedItem.Value.ToString()` into `gruppo`/`id_gruppo` and `sottogruppo`/`id_sottogruppo`. The category-change path also passes `dcategoria.SelectedItem.Value.ToString()` to `cls_gruppo_sottogruppo_marche.sottoGruppi`. `ListItem.Value` is a string, so `ToString()` returns the same value and adds nothing. I am only dropping the call and keeping the values as they are.

For edge cases: `Value` on a ListItem never returns null, because it falls back to `Text`. So removing `ToString()` does not bring in a new null path. Nothing else about `SelectedItem` changes, either. If `SelectedItem` could be null in the subgroup handler, that null dereference happens whether or not `ToString()` is there, so I am not touching it. The other pages get similar cleanups in the same pass: unused locals, `catch (Exception ex)` changed to `catch (Exception)`, and `?? ""` removed after string concatenation. There is no behaviour to test beyond checking that the search parameters and the subgroup dropdown still fill in the same way.